The sales document form in ZaldeVel.Sprzedaz declares its controls, designer container and several state fields by hand at the bottom of its logic file, next to a long list of imports. This clutters the file and pulls in namespaces the logic does not need. Other list forms are moving to a clean split between the designer part and the logic part. This form should follow the same layout, with unchanged behaviour at runtime. The code should build without duplicate member errors, and the form should stay editable in the designer.

The logic half of this partial class currently declares a mix of members. There are UI controls: chbBezTerminu, cbPlatnosc, lblTermin, btDodaj, btZmien, btUsun, txtTermin, Grid, btRabatCalosciowy, cbWaluta, btZaliczki, panelZaliczki and the id column. There is the components container, the cSlownik Slownik field and the private typ_Dok. There are also the note and JPK fields: mNotatka, mDOKzDOKZ, mOznaczenie_jpk_vat and the 29-slot aOznaczenie_jpk_vat array. The remaining logic still uses some of these. For example, chbBezTerminu_CheckedChanged reads chbBezTerminu.Checked, so the declarations cannot simply go away. They have to be declared once, in the designer half of the same partial class.

I am taking these declarations out of the logic file and not keeping them in both places. If both halves declare components or Grid, the build fails with duplicate definitions. Keeping them only in the logic file would also defeat the split the other forms are getting. The protected members matter most, because derived document forms probably rely on them. Their access modifiers and types have to stay exactly as they are when they move. I also need to check whether the JPK and note fields are used anywhere. If they are, they move too. If nothing uses them, dropping them needs a separate look. Only nazwaFormy and enter stay in this file.

Several imports also go, among them ZaldeVel.Utils, ZaldeVel.Klasy, NFPDrvcs, Devart.Data.MySql and ksef. Before I remove each one, I need to confirm that nothing left in the logic half uses a type from it. The file that receives cSlownik and cTypDok must import their namespaces. The checks are that the project builds cleanly, the form opens in the designer, and derived forms still compile. Toggling chbBezTerminu should still behave as it does today.